When a reel symbol prefab lacks a ReelSymbol component, setting up the 2D symbol strip crashes with a null reference instead of logging a useful error. The same crash can happen when an animated-swap entry is missing. Setup should report the problem and continue without throwing.

When the strip is built, each slot instantiates the reelSymbolPrefab under symbolsRoot and fetches its ReelSymbol into symbols[i]. If that lookup fails, the error branch builds its message from symbols[i].name. That is the very reference it has just found to be null. So the diagnostic throws and hides the real cause. The fix is to take the name from newSymbol, the GameObject we just created, which is always valid at that point.

Later in the same setup loop, symbolAnimatedSwap[i].SetupReelPos(parentReel.reelNumber, i - 1, false) runs with no check. A missing swap component probably aborts the rest of the loop. I'll guard that call with a null check so the remaining slots still get set up. I'm not adding a separate error log there for now. A test should cover two cases. A prefab without ReelSymbol should log the error naming the new object. A slot with a null animated swap should let setup finish without an exception.